When a linear firmware update throws an exception inside its background work, the failure is swallowed and the task never finishes, so callers wait forever with no error logged. Also, a zero total length is reported as success even when the expected count is -1. Updates should always end with a clear status.

The constructor launches Start() through Task.Factory.StartNew with nothing around it. Any exception thrown inside Start ends up captured in a Task that nobody observes, so Complete2 is never called and the request hangs. I'll wrap the body of the lambda in a try/catch that writes e.ToString() through Logger.Instance.WriteError and then calls Complete2 with OblaniaStatus FIRMWARE_UPDATE_ERROR. That way the failure shows up both in the log and in the completion status. Catching inside the lambda is simpler than adding a continuation or observing the Task, and it reuses the same completion path Start already uses.

Separately, the TotalLength == 0 branch reports SUCCESS ("LinearsMagic is zero as expected"). When expectedCount is -1, zero probably isn't "as expected", so I'll only take that shortcut when expectedCount != -1 and let the code after it handle the -1 case. It still needs checking that a Complete2 inside Start followed by another one from the catch can't double-complete. Tests should pin down that a throwing Start yields FIRMWARE_UPDATE_ERROR, and that TotalLength 0 with expectedCount -1 doesn't report SUCCESS.